Localizer exposes two terse alias methods, `c` (a plain string lookup) and `Get1` (a lookup with one format argument). They duplicate `Get` and `Tr` and only forward to them. Because of this, call sites across the tray icon, the sync runner, the log view and the activation panel use a mix of names for the same operation, and `c` tells a reader nothing about what it does. The goal is to drop the aliases and have every caller use the descriptive lookup and format methods directly. Behaviour and displayed text must stay exactly as they are.

Right now `Localizer.c(key)` is only `Get(key)`, and `Get1(key, arg)` is only `Tr(key, arg)`. `Tr` takes a params array. When it gets arguments it passes them through `string.Format` over `Get(key)`, and when it gets none or null it returns `Get(key)` unchanged. So the aliases add nothing, and they make the tray icon class harder to read. Its tooltip text, its context menu entries (open, sync, log, settings, exit) and its status tooltip all go through `c` with keys from `LazyStringTable`. What the string table methods return is none of my concern here. I only change the method that receives the key.

I am deleting the aliases outright instead of marking them obsolete. They are public static members of Localizer, so once they are gone every remaining caller fails to compile, and that gives me a reliable way to find them all. In the tray class, `c` becomes `Get` in the constructor's `NotifyIcon` initializer, in `BuildMenu`, and in the nested conditional that chooses the status tooltip. The conditional and its comparisons stay as they are. The same swap applies in the sync runner's per-diff messages for the copy, conflict and default cases. The log window's count text and the activation panel's key line use `Get1` and change to `Tr` with the same single argument. Passing one object into a params array behaves the same as the old forwarding, unless that argument is itself an object array. Here the arguments are an int and a masked string, so that case does not come up.

Whether other projects or reflection-based lookups refer to `c` or `Get1` still needs a look, because the compiler will not catch those. For testing, I would check that the tray tooltip and menu captions resolve to the same localized strings as before. The formatted count and key-line texts should also render identically. A full build confirms that no caller was left behind.